SetupManager keeps a private copy of the application type it is constructed with, but never reads it after construction. The field is dead state that adds noise and probably triggers an unused-field warning. It should be dropped, with no change in behaviour.

The SetupManager constructor takes an ApplicationType and a service function version. It stores the type in mApplicationType, normalises the version with ToVersion, and then uses the parameter applicationType directly to decide the setup function version. If the type is SmartMFPNativeApp, that is the service version; otherwise it is DefaultSetupFunctionVersion. Nothing in the lines I am changing reads mApplicationType again. The decision about the type is made once, in the constructor, and only its result is kept.

I am removing the field and its assignment and leaving the constructor signature alone, so callers still pass the type. It is only needed for that one computation. I still have to search the rest of the class for any use of mApplicationType before deleting it, because the file is long. Behaviour should not change. A test can check that SmartMFPNativeApp gets the normalised service version as its setup version, and that any other type gets "4.0".